Two EventManager events have odd casing: OnUserAuctioNWeaponsLoaded and ONInboxWeaponsLoaded. The EventManager comments even warn subscribers to copy these exact spellings. That is easy to get wrong and does not match the other events, such as OnAuctionWeaponsLoaded. The events should follow the normal "On…" naming, and every subscriber should keep working.

Today EventManager declares the delegate UserAuctioNWeaponsLoaded and the event OnUserAuctioNWeaponsLoaded, which are raised by CallUserAuctionWeaponsLoaded. It also declares ONInboxWeaponsLoaded, raised by CallInboxWeaponsLoaded. The comments on these two events warn about the odd spellings, and the first also names its raiser. BazaarCanvasController subscribes in OnEnable and unsubscribes in OnDisable, and its handler carries the same misspelling. InboxController subscribes to ONInboxWeaponsLoaded. None of this is a behavioural bug, but the names are a trap.

I'll rename the delegate and both events to the standard casing and drop the now-pointless warning comments. I'll update the subscribe and unsubscribe sites in BazaarCanvasController and InboxController, and rename the Bazaar handler to OnUserAuctionWeaponsLoaded so it matches. The Call* raiser names already use proper casing, so they stay as they are. Keeping an alias under the old names would preserve the confusion, so I won't add one. Because these are C# events, the compiler will flag any subscriber I miss. A scene or inspector reference to the handler method by its old name would not be caught that way and still needs a look. A test should confirm that each Call* method still reaches its subscriber after the rename.